On the circular cross-section check, a point left of the circle's centre gets the wrong sign for its horizontal distance to the circle. Mirror-image points on the left and right then give opposite advice (inward vs outward). Both sides should report the same offset and direction.

In the left-hand branch, CzJdY is the circle's left intersection at the point's height: Center(0) minus the square root of Radius² minus (Spoint1 − Center(1))². But dist works out to CzJdY − Spoint0. So a point inside the circle on the left, which lies right of that intersection, gets a negative distance. A point inside on the right probably gets a positive one. The caller turns the sign into 外移 or the opposite, so the left side reads backwards. I will turn the expression into Spoint0 − CzJdY, which is Spoint0 − Center(0) plus the root. A positive value then means the point lies inside and must move outward, matching the right side.

I am not negating the result at the caller. That would flip every branch and break the side that is already right. CzJdY and the early Exit Function path stay as they are. A test should take two points 3 m either side of the centre line, 0.5 above the centre, and expect "外移2.578 m" for both.